Scenario steps call the dice check using argument names that don't agree with one another (difficultyClass, dv, and so on), and every call has to give a difficulty even when it is the standard 10. Check should have one parameter name that every step uses, and the difficulty should default to 10.

Today Dice.Check(score, difficulty, bonus) forwards to CheckMargin, rolls a d20, adds Modifier(score) and the bonus, subtracts the difficulty, and succeeds when the margin is at least zero. Only bonus has a default, so difficulty is always required. The scenario steps call it inconsistently: some pass difficultyClass:, some dv:, some pass it by position. The names that don't match the real parameter have to be brought into line. I'll have those steps use difficulty: and give the parameter a default of 10. That number is already the base the steps build on, for example 10 plus the opposing charisma modifier. I'm not adding an overload because a default keeps one signature, and existing positional calls such as Check(wisdom, 9) and the three-argument negotiation call keep working.

CheckMargin stays as it is with a required difficulty. I'll leave it alone unless some caller needs it changed. A test should show that Check(score) with a fixed roll gives the same result as Check(score, 10), and that the named difficulty: form works for 7, 8 and 13.